The methods for parsing a class's Java source and for parsing a Javadoc comment sit in a separate file as partial-class add-ons, away from the models they belong to. Move each method into its own model so it is easy to find and maintain. Behaviour must not change.

Right now parseClass on ParserModel and parseComment on CommentModel live at the end of another file, each inside its own partial class block. The javadoc one even opens a second namespace there. parseClass turns the dotted class name into a relative path ending in ".java". It walks _srcDirs and skips any directory where that file does not exist. On the first match it reinitialises _parser on the file stream and runs CompilationUnit into a new ParserResult. If no directory has the file, it throws FrontendException "Source of … not found". parseComment reinitialises its parser on a StringReader and fills a CommentResult.

I'm moving each body unchanged into its model's main class, placed after jloToString. Nothing else should need editing. The partial blocks merge anyway, so I keep the same signatures and virtual modifiers. Copying the bodies word for word keeps directory search order, the missing-file exception and the comment parsing as they are. A test should check that parseClass finds a class in the first matching source directory, that it throws FrontendException for a missing class, and that parseComment still fills a result.